The mail settings form accepts any text in the SMTP port and timeout fields. Non-numeric entries get past validation and probably fail later, when the values are used. Validation should reject non-numeric port and timeout values with a clear message telling the user which field is wrong.

The validation method checks the mail server and port fields for emptiness, then goes on to check the user name with IsValidMailID. It never checks that tbPortAddress or tbTimeOut hold numbers, so text like "abc" passes. The likely cause of downstream errors is the conversion of these fields wherever the settings are consumed; that code still needs a look. I want to add two more branches to the existing else-if chain, right after the empty-port check. Each sets errorMessage and bValid = false, matching the current style, so only the first problem found is reported.

I parse with decimal.TryParse into a local dValue that I throw away. It is lenient: it accepts fractions, negatives and, depending on culture, separators. A stricter integer range check for ports is an option, but proving the text is numeric is the immediate need. An empty timeout fails TryParse, so it also gets the "Timeout must be a number" message. Tests should cover a non-numeric port, a non-numeric or empty timeout, and valid numbers going on to the user-name check.